Escort mobs of kinds 05, 08, 11, 26 and 226 cannot walk in the boss stage. Their per-step logic reads pause and hp only from a StageManger on SceneManager, and the boss stage's SceneManager has only a StageBossManger. These mobs need to move and pause in the boss stage as they do in normal stages, and a test should cover that.

Right now the FixedUpdate of MobAct_05, _08, _11, _26 and _226 calls GetComponent<StageManger>() on SceneManager and reads pause, and later hp, straight off the result. In the boss stage that component is missing, so the step probably fails and the mob stays put. MobAct_226 already falls back to StageBossManger in OnTriggerEnter2D. I'll do the same in FixedUpdate for all five: look up both managers once per step, use StageManger when it is there, and otherwise take pause and hp from StageBossManger. Normal stages keep using StageManger. That is simpler than giving the boss SceneManager a StageManger too, which could affect other code.

The boss test scene registers only Mob_01 and Mob_13 prefabs, so I also need to register 05, 08, 11, 26 and 226 with their MobAct scripts. The test builds BossScene.Boss(25), then spawns each kind under CharacterPanel at monsterCreatorR. It sends Move_On, which Mob_08 needs before it walks, runs 0.5s, and asserts the mob ends up left of the creator.